In SetOpticsAndForceNormalizations, the local variable that holds the settling time returned by normalizer.Normalize has a name ("evenglow…") that is unclear and says nothing about where the value comes from. Anyone reading the advised-settling-time calculation has to trace the code to see what it means. The variable should be named after what it actually holds, with no change in behaviour.

Right now the method declares a double, assigns it inside the try block from normalizer.Normalize(Lenses.All), which the comment says returns the advised settling time in seconds after the lenses are cycled. After the finally block it adds TimeSpan.FromSeconds of that value to SettlingTimeNormalizationInsensitiveOptics to produce advisedSettlingTime. The arithmetic is fine. The only problem is the name "evenglowSettlingTime", whose meaning is unclear. It hides the fact that this is the normalizer's contribution, which sits next to the fixed, normalization-insensitive part. The example comment about 3.5 plus 1 second is hard to map onto the code because of this.

I'm renaming the local to normalizerSettlingTime, so it pairs naturally with SettlingTimeNormalizationInsensitiveOptics. It is a private local, so only its declaration, the assignment and the single use change. Nothing outside the method is affected, and the definite-assignment flow through try/finally stays as it is. No behaviour changes, so no new test is needed. Any existing test on the advised settling time should still pass unchanged.